When several lines sit at the default origin near the bottom of the screen, they draw on top of each other instead of stacking. Each line gets held inside the screen one at a time, so the line stacked below the first is pushed back up over it. Lines sharing a position should instead stack upward from a small margin above the bottom edge, with none overlapping and all kept on screen.

Right now the layout loop sorts the entries and places each rect at least 2 px below the bottom of the one above, via lastBottom. It then calls ClampToScreen on that rect straight away. After the loop it works out how far the lowest rect runs past Screen.height minus 4 and shifts everything up by that amount, never above 0. Because each rect is clamped as it is placed, a line stacked under one already at the bottom edge is clamped back onto it. By the time the overflow step runs, the overflow is at most 4, so the group moves up by a few pixels and still overlaps. The clamp happens too early. It destroys the stacking before the group shift can use it.

I'll stack without clamping, so the real overflow of the whole group shows up. Then I'll shift every line up by that overflow, still floored at 0, and only after that apply ClampToScreen to each rect, in the same loop. That keeps the x clamp and any other bounds ClampToScreen enforces. The group then sits with its last line ending 4 px above the bottom. One edge case remains: if the stack is taller than the screen, the floor at 0 and the final clamp can still squash lines together. This change only handles stacks that fit. The test should register two lines at the default origin and check three things: the sorted rects do not overlap, the top one has y of at least 0, and the bottom one's yMax is 4 below the screen height, which is 1076 with what is probably a 1080-high test screen.